Mapping a scaled data value to a pixel position on an axis is one operation. It uses the axis's intercept and slope. Yet the AxisGeometry module exposes it under several unrelated names: Rescale, FindLogPlotLoc, GetXYFromData, XYPointRelToAbs and ToDevice. Computing the intercept and slope also goes by more than one name, including ComputeTranslation and SetCoCircuits. Readers cannot tell that these calls do the same thing, and new code keeps picking whichever name is nearest. We want one clear name for the value-to-pixel mapping and one for the slope/intercept setup. Every renderer, including this one, should use them.

In this renderer, three places turn a scaled value into a drawing coordinate. The first is the data point loop, where a point is skipped when either scaled value equals -1.7E+308. The second is the gradient block, which finds plotLeft, plotBottom, plotRight and plotTop before it divides the span by GradientResolution to get the cell size. The third is the extra-symbols loop, which casts the result with CInt before calling DrawSymbol. All three call AxisGeometry.Rescale with the scaled value passed twice, then Axis(2) for X or Axis(0) for Y, each with its Intercept and Slope. Elsewhere the same argument shape goes to FindLogPlotLoc, GetXYFromData, XYPointRelToAbs and ToDevice. The same mapping under five names is the whole problem here.

I could pick one of the existing names and point everything at it. But Rescale sounds like it changes the range. GetXYFromData and XYPointRelToAbs suggest two coordinates when only one is returned. FindLogPlotLoc suggests log handling that is really done earlier by AxisRangeCalculator.TransformValue. ToDevice comes closest, but ToPixel states the result most plainly. I am therefore settling on ToPixel for the mapping. For the setup side, ComputeTranslation and SetCoCircuits become ComputeSlopeIntercept, since that is exactly what they fill in.

The rename has to leave behaviour alone. The arguments stay the same and in the same order, including the repeated value. I am not folding that duplicate into one parameter. Its purpose is unclear to me, and changing the signature would make this more than a rename. The axis indices, the -1.7E+308 skip test and the CInt rounding on the symbol path all stay as they are. Call sites in this file that take the result as a Double keep doing so. I still need to check whether the various old helpers really share one implementation. If any of them differs, for example in how it handles the sentinel or rounding, it cannot simply be pointed at ToPixel. In that case the difference has to be kept or called out.

Beyond this file, the other renderers must move too. That includes the extra-symbol placement code with its rotated-chart branch, the KM plot label helpers, the contour label positioning, and the bootstrap module. The metadata setup paths must switch to ComputeSlopeIntercept. I'll search the whole project for every old name so none is left behind. Then I'll decide whether to delete the old AxisGeometry members outright or leave them briefly as thin aliases. Deleting them lets the compiler flag any caller I missed, so I lean toward deletion.

A test should pin the mapping with a known intercept and slope. It should feed in an axis minimum, an axis maximum and a midpoint, then assert the exact pixel values ToPixel returns. Those values should match what the old helpers produced. Another test should set up an axis with ComputeSlopeIntercept from a min/max and two axis locations. It should then confirm that ToPixel maps the minimum and maximum back to those locations. It is also worth rendering a gradient plot and a plot with extra symbols, and comparing the output pixel for pixel with the previous rendering.